When a user loads the members of a group, or searches for groups by name, the window freezes until the Active Directory lookup returns. Nothing can be clicked, it cannot be redrawn or moved, and on a slow directory it looks hung. The work already starts from a background thread, yet the window still blocks. The window should stay responsive while the directory is being queried. The results should still fill the grid and the group combo box as they do now, with the first group preselected.

Both handlers already run off the UI thread. However, they wrap everything in a single Dispatcher.Invoke, and that includes the calls to ActiveDirectoryServices.NactiUzivateleZeSkupiny and NactiSeznamSkupin. The directory query therefore runs on the UI thread while the worker just waits, which is why the window freezes. It was probably written this way because cmbSkupiny.SelectedItem and txtSkupina.Text can only be read on the UI thread.

My fix splits each handler into three steps. First, a short Invoke sets the wait cursor and copies the selected group name or the filter text into a local variable. Next, the query runs on the worker thread. Finally, a second Invoke assigns the result to ItemsSource. For groups, that last step also selects index 0 when there are items. I considered using BeginInvoke or async/await, but that is a bigger change than the problem needs. Keeping the synchronous Invoke calls also keeps the existing try/catch around the query. The query results need to be plain data that can be built off the UI thread. I should check what those service methods return before assuming this.

There are edge cases. If no group is selected, SelectedItem.ToString() throws inside the first Invoke, just as it does now. The catch block and the cursor reset that follow should be checked to make sure they still apply. A test, or a manual check against a slow directory, should confirm that the window repaints and responds while loading. It should also confirm that the grid and combo box end up filled, and that the first group is selected after a search.